When nothing is left on the first-requirements list for a family, the type standing comes out as Schools. That is the wrong label for this case: clients, notes and the user-facing phrasing read a family with nothing left to do as still in schooling. It should report Ready instead.

The final fall-through in this RatingRules method is reached after the Booked check, which applies only when the booked rating is this family and the family is not held. There the code picks NeedsFirst when `first` has entries and Schools otherwise, and passes `held.Contains(family)` as RatingHeld. The Schools branch is exactly the case where no first-requirements remain, so it should be Ready. Related code is being renamed alongside this: TripType.Business becomes Executive, and position fields become Latitude and Longitude. So RatingStanding probably gets a Ready member in the same sweep. That still needs confirming in the enum before I touch this line.

I am keeping the conditional shape and the RatingHeld argument as they are. With the family held and `first` empty, the standing becomes Ready with RatingHeld true. With the family not held, not booked and `first` empty, it becomes Ready with RatingHeld false. The phrasing method for backlog 0019 and both clients probably switch on the standing, so their Schools case needs a look. A test should pin both Ready outcomes, and also check that a non-empty `first` still yields NeedsFirst.